Several of our adapter tests seed data the same way: hand each entity to a repository's add, then save once. The catalog tests keep their own private helper for this, the trait tests spell the loop out inline, and the shared test database repeats it inside its round-trip routine. Three copies of one small step will drift apart and make each new test class write it again. Seeding should be one shared step on the shared test database that any test class can call with a repository and any number of entities, working for whichever repositories the tests use.

Right now CatalogTests has a private static AddAsync that takes an ICRUDRepository<T> and a params array, awaits AddAsync on each entity and then calls SaveChangesAsync once. TraitTests does the same thing inline for four units of measure inside a scope, and Database.RoundTripAsync adds one entity and saves it the same way before reading it back. The behaviour is identical everywhere: many adds, one save, all within the caller's scope, so the repository and its context belong to that scope.

The natural home is the Database class, since every test class already receives it and it already owns Scope() and RoundTripAsync. I'll make the helper public static there, because it needs no state from the instance, only the repository handed to it. For the parameter type I'll take ICRURepository<T> rather than ICRUDRepository<T>: seeding needs only add and save, so the narrower interface is enough, and the ICRUDRepository that RoundTripAsync gets from its repositoryOf delegate should still be accepted. That holds only if ICRUDRepository extends ICRURepository, which I need to check; the catalog and unit-of-measure repositories presumably qualify through the same hierarchy. Once CatalogTests no longer mentions ICRUDRepository, its using for Melrinix.X.Common.Core.Repositories can go, provided nothing else in that file needs it. Database probably already imports that namespace for RoundTripAsync, but the narrower interface may sit elsewhere, which also needs a look.

Call sites then become one line each: CatalogTests calls Database.AddAsync with the scoped repository and its entities, TraitTests collapses its braced block to a single statement under the using, and RoundTripAsync calls AddAsync with the repository from repositoryOf. Because params accepts an array, passing the conditions array directly still spreads it as the entity list, as it did before. An empty call would still save once with nothing added, which is harmless.

No new test is needed for the helper itself; the existing catalog, trait and round-trip tests exercise it. What they should keep pinning down is that everything added in the seeding scope is visible from a fresh scope afterwards, which confirms that the single save still runs after the last add.